In the rotating puzzle, a piece set at nearly the correct angle is sometimes rejected when its rotation sits across the 0/360 boundary, for example 359 against 0. Rotations that are within a few degrees of the reference either way round the circle should be accepted.

The code floors the piece's local z Euler angle and the reference angle from piecesLocalRotations, then accepts the placement when the plain absolute difference is below 5. Euler angles come back in the 0–360 range, so a piece at 359.7 floors to 359. Against a reference of 0 that gives a difference of 359 and the placement fails, even though it is one degree off. The plain subtraction does not account for the wrap-around.

I'll pass both floored angles through Mathf.DeltaAngle, which returns the shortest signed difference. I'll keep the absolute value and the same threshold of 5 so ordinary cases behave as before. I'll update the comment with the wrap example. A test should pin down that 47.8 against 45.2 is still accepted, 359.7 against 0 is now accepted, and a near-boundary case of 5 or more degrees is still rejected.